Two UIElement fields in the self-selected stock module are named `s1` and `s2`, which says nothing about what they hold. Readers have to trace the constructor to learn which is the self-stock element and which is the parent. The fields should have descriptive names that match the class's other private fields, with behaviour unchanged.

The class keeps two UIElement fields, `s1` and `s2`. Where the `SelfStockUpdated` handler is wired, they are set from the `selfStock` and `parent` arguments, just before `InitQuote()` runs. The names hide which element is which. The other private fields already use an underscore prefix with a meaningful name, such as `_curr`, `_vMQuote` and `_pVGroupInfo`, so these two stand out. I'll rename them to `_selfStock` and `_parent`, mirroring the parameters they come from. That keeps the mapping obvious and fits the existing naming convention.

This is a pure rename, and the assignment order and the `InitQuote()` call stay as they are. Every other reference to `s1` and `s2` in the class has to be updated too. Because they are private, nothing outside the class should be affected. It's still worth searching the whole file, including any XAML-related partial code, in case something else uses the old names. The compiler will flag any reference I miss, so a clean build is the main check. No new test is needed beyond existing behaviour staying the same.